The gamepad navigation helper has local names that say the wrong thing. In every button check, one of the three inputs is called an "override" although it only adds another way to detect the press. In the scroll-into-view routine, the target's top-left corner is held in a variable named for the top-right one. The same kind of confusing names and bare magic numbers turn up in the related UI windows. Readers get misled, and a later edit could introduce a bug. I want names that match what the code does, with gamepad behaviour and scrolling exactly as they are now.

Each IsButtonDown method in WardGamepadNavHelper builds its answer from three sources. The first is the legacy ZInput button names such as "JoyButtonA" or "JoyTabLeft". The second is a raw Input.GetKeyDown on a JoystickButton key code. The third is the new Input System's Gamepad.current, read through the matching control's wasPressedThisFrame. The result is the OR of all three. The middle source is stored in keyOverride, but nothing is overridden. It is just one more detection path with the same weight as the others. A reader who takes the name at face value might think it takes precedence, or try to "fix" the OR into some priority logic.

EnsureVisible has a similar problem. It takes the target's world corners and converts corners[0] and corners[1] into the viewport's local space. The existing comment already says corner 1 is the top-left corner and that only its Y is used, as the target's top edge. The variable still reads topRightLocal. The code is correct, but the name contradicts the comment right above it, and that is exactly the kind of thing that prompts someone to "correct" the index.

I'll rename rather than restructure. For keyOverride I'm choosing joystickKeyDown, because it says what the value is: a key-down on a joystick key code. I considered switching to corners[2], the actual top-right corner, so the old name would become true. That changes which point is read, and a rename that makes the name honest changes nothing at runtime. So topRightLocal becomes topLeftLocal, in its declaration and in both uses inside the else-if branch. The comparisons stay the same: against viewMinY and viewMaxY from viewport.rect, with the 16f margin divided by scrollable, and the Mathf.Clamp01 on verticalNormalizedPosition. The method has to compile with no stale references left, so I'll check every use.

The related UI files need the same treatment. In one, the RectTransform of the scroll area is named scrollRect right next to the _scrollRect field that holds the ScrollRect component. Renaming it to scrollAreaRect removes that near-collision. Another has an rt2 that is really the card's RectTransform, which becomes cardRect. The role defaults use literal 0 and 1 for the door, container and portal minimum roles. I'll replace them with WardRole.Guest and WardRole.Resident. Before doing that I need to confirm that those enum members really are 0 and 1, or stored ZDO data and first-run defaults would shift. The font-size fallback currently casts through int. It can probably use GuiFontSize.Value directly with WardFontSizeMode.Small as the default. Whether Small is the enum's zero value still needs a look.

As for edge cases, the point is that there are none in behaviour. The same KeyCode is read for each button, and the ZInput names and Gamepad controls stay untouched. Scrolling uses the same corner, the same bounds and the same arithmetic. The one spot where a value could slip is the enum substitution, and that is why I'm checking those numeric values.

A test should pin down that nothing moves. For EnsureVisible, place a target below the viewport and check that verticalNormalizedPosition decreases. Place one above and check that it increases. Place one inside and check that it is left alone. For the role buttons, a ZDO with no stored key should still show the same initial role as before. Button mapping is hard to unit-test without a device, so a quick manual pass on a controller covering each face button, both bumpers and both stick clicks should be enough.